The parts module is adding warehouses, stock warning templates and price-change bills, and its services need more from the company entity than it gives today. A company cannot list its parts warehouses. Parts code has no stable names for the company-code and active-flag attributes to filter on. There is also no official company name to print. The company should expose all three so parts code does not hand-build lookups.

Today the company entity carries its columns and a few helper regions, and it already defines the column-name constants OGCompany_CompanyCode and OGCompany_IsActivity. It has no link to PT.Entity.PTWarehouse, though each warehouse row stores a CompanyCode. So the parts services would have to query warehouses by hand. They would also need to know the OG-prefixed constant names and work out which name field counts as "official". I plan to add public aliases FieldNameCompanyCode and FieldNameIsActivity. These point at the existing constants rather than copying the strings, so the two can never drift apart.

For the warehouses I'll follow the lazy child-collection pattern: create the PersistenceCollection on first access and set Parent and PropertyNameAsChild only when they are unset. The collection is tied by an FKColumnPair on CompanyCode to CompanyCode, and XmlArray/XmlArrayItem attributes let it serialize. The index 9 must not clash with other FKColumnPair indices in the class, which still needs a look. So does the project reference to PT.Entity. OfficalName returns CompanyName and is marked XmlIgnore so it is not serialized twice. The odd spelling is probably what callers expect, so I'll keep it. Tests should check that a fresh company returns a non-null collection whose Parent is the company, that loading yields only warehouses with a matching CompanyCode, that OfficalName equals CompanyName, and that the aliases equal the original constants.